In the aerosol report, pressing the "НД" button on a row opens the wrong agent's normative-documents dialog, or none at all. This happens when the agent's code is not a plain integer, has leading zeros, or is shared with another agent. Each button should open the dialog for the exact aerosol on its row, whatever its code looks like.

Right now getXAML parses f.Kod with int.TryParse and puts the resulting int in the button's Tag. Matter_Click turns that Tag back into a string and returns the first entry in ChemicalAgents whose Kod equals it. So "007" becomes "7" and finds nothing. A code that is not numeric becomes "0" and finds nothing, unless some agent really has the code "0", in which case it opens that unrelated agent. If two agents share a code, the first one always wins. The round trip through an int loses information, and the lookup by code assumes codes are unique.

Rather than keep the code as a string in the Tag and still search for it, I will store the aerosol object f itself in the Tag and cast it back in Matter_Click. That removes the lookup entirely. It assumes f is an XChemicalAgent, probably through its type hierarchy, and that AddButtonCell accepts an object tag; both need a look. The sibling report builds its buttons the same way and needs the same fix. A test should click the buttons for codes like "007", "A1" and a duplicated code, and check that each dialog shows its own row's agent.